Tests that use the shared database fixture cannot easily call a repository method and get its result back inside a fresh DI scope, the way a single request would. Tests that share one database also see each other's rows in filtered queries. Both get in the way of writing isolated, realistic repository tests.

The fixture already has a scoped helper, InScopeAsync, which takes a function over the scope's service provider. InsertAsync builds on it to store entities through a repository, each one saved immediately. What is missing is a general way to read results. Right now a test has to open the scope, resolve the repository with GetRequiredService and call it by hand. I'll add a generic CallAsync<TRepository, TResult> that wraps InScopeAsync, resolves the repository inside the scope and returns whatever the passed function's Task yields. Keeping it on InScopeAsync means each call gets its own scope and context, so the test does not read from a context that cached entities during the insert.

The second need is isolation. Tests share one database, so a filter on name or code can pick up rows left by other tests. A NewTag helper returns the first 8 characters of a Guid in N format. That is short enough to embed in names and codes and still practically unique. A test should insert rows tagged this way, query through CallAsync filtered by the tag, and get back exactly its own rows.